The counting label in AutoAddValue stops advancing when the per-step increment is below 1. The stored value is truncated to an integer on every tick, so the fraction is lost and the animation never reaches its target. Small steps should accumulate so the label still counts up. The displayed text should stay a whole number.

In the counting branch, while m_fStartValue is below m_endValue, I add m_fStep and clamp the result between m_fMin and m_endValue. I then cast that result to int before storing it back into m_fStartValue. The label text is built from another int cast of m_fStartValue plus m_str. Because the stored value is truncated on every tick, a step such as 0.3 pushes 5 to 5.3, which is cut back to 5. The counter then sits there forever and the label never changes.

The fix is to store the clamped float without the cast and keep the int cast only where the text is built. The displayed number stays whole while the fraction carries over between ticks. The clamp bounds stay as they are; clamping against m_endValue rather than m_fEndValue is unchanged. A test should use a step below 1 and check that the label eventually shows the value of m_endValue cast to int. It should also check that a whole-number step still shows the same values it did before.